The procedure editor's form in Quest.Toad.DB2.Doe.Procedure fails to compile. It declares its declarations page with a type reference that does not reach the shared Toad page control, and it imports a namespace it never uses. The file should build cleanly against the shared editor base classes.

The field pgctlDeclarations is declared as Doe.Base.DoePageControl. The file lives in namespace Quest.Toad.DB2.Doe.Procedure, so C# looks up the leading Doe from the enclosing namespaces outward. It hits Quest.Toad.DB2.Doe before it ever reaches Quest.Toad.Doe. The reference therefore probably resolves to a Quest.Toad.DB2.Doe.Base that does not hold this page control, rather than to the shared Quest.Toad.Doe.Base class the other editor pages derive from. The using for Quest.Toad.Doe.Base is already there, but a partly qualified name does not use it. I'll write the full name Quest.Toad.Doe.Base.DoePageControl, which is unambiguous and leaves the existing usings alone.

The file also imports Quest.Toad.DB2.Doe.Common. Nothing here appears to use a type from it. Rather than making that namespace exist just for this import, I'll drop the using. I still need to check that no identifier in the rest of the file came from that namespace. The designer code that creates pgctlDeclarations should be checked to confirm it builds the same type. The test that matters is that the file compiles and the declarations page still loads in the procedure editor.